The WorkOrderRelatedModelStates table DTO, like its sibling work-order DTOs, pulls in several namespaces it does not use. It also names its PrimaryKey and Column attributes with short or verbatim-identifier forms, even though two imported namespaces, Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, each offer attributes with those names. Which attribute each usage binds to is therefore unclear and depends on the import set. The DTO should have only the imports it needs, and every mapping attribute should point plainly at its intended library, so that both the NPoco mapping and the reflection-based metadata stay correct.

DTOBasic carries two parallel sets of mapping attributes. The class has TableOrView, TableName, a class-level @PrimaryKey("RelatedRecordGUID") and ExplicitColumns. Each property has one attribute line with @Column (plus PrimaryKeyAttribute on RelatedRecordGUID) and a second line with ColumnAttribute(name: ...). The file imports both Unique.Lib.NPoco (also as Lib.NPoco) and Unique.Utilities.DTO.Reflection, and both appear to define PrimaryKey and Column. So the short names, the @-prefixed names and the explicit ...Attribute spellings are all ambiguous, or at best resolve in ways a reader can't predict. The extra imports add to the risk: Unique.DataAccess, Unique.Utilities.DTO.Data.Result, the DirectCast alias, Unique.DataAccess.Database.BasicServices, Core and GenericToolsAndUtilities. Nothing in this DTO seems to use them, and any of them could bring in another same-named type.

I'll drop those unused imports rather than add more aliases. Then I'll spell out each attribute in full. The class-level key and the ColumnAttribute(name:) lines become Unique.Lib.NPoco.PrimaryKey and Unique.Lib.NPoco.Column, which is the ORM side. PrimaryKeyAttribute and @Column become Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column, which is the reflection side. Per-file using aliases would also work, but full names are plainer in generated-style DTOs and match how the sibling DTOs are being changed. TableOrView(name: ...) becomes a positional argument, probably because the named-parameter form doesn't fit whichever TableOrView now resolves. I still need to check which namespace supplies it. Column names, types and the nullable-byte-array note on ModelStateHash stay as they are.

The same treatment applies to WorkOrderOrgAssoc, WorkOrderRelatedRecords, WorkOrderWorkCenterAssoc and probably other DTOs. The composite-key ones need care: the comma-separated NPoco key must still list every column marked with the reflection PrimaryKey. A test should reflect over DTOBasic and check several things. The class-level NPoco key should be "RelatedRecordGUID". Each property should carry exactly one Column attribute from each library with the expected name. Only RelatedRecordGUID should carry the reflection PrimaryKey.